The shared helper class in WELROFEN.SmartMethods cannot turn a DataSet into something compact that travels as bytes and back again. Callers that need to pass a DataSet along, schema included, have to write their own serialization each time. A compressed byte form that round-trips the tables, data and schema would make this simple and would keep the payload small.

The static helper class already holds a number of small utilities in #region blocks. None of them turns a whole DataSet into bytes, which the new DMS and PDF code in other files probably wants when it moves ERP data around. The DataSet already knows how to write and read itself as XML. I write that XML straight into a GZipStream over a MemoryStream and read it back the same way. I avoid BinaryFormatter or hand-written per-table code because XML with XmlWriteMode.WriteSchema keeps the column types and table names, and ReadXml with XmlReadMode.ReadSchema restores them. Table names matter because, for example, a first table named VORGANG is what decides the document kind.

One subtle point: the GZipStream has to be disposed before I call memoryStream.ToArray(). Otherwise the gzip trailer is never flushed and the bytes cannot be read back. So the inner using closes first, and ToArray still works on the disposed MemoryStream. Both methods throw ArgumentNullException on null input. A test should round-trip a DataSet with typed columns and a named table and compare its schema and rows, including an empty DataSet.